The cheat menu tests check only a couple of entries. In combat they check that "Get Aether" adds Fire. In Pilgrim's Rest they check Infinite Money and Aether Crystals, and they reach those entries by counting fixed positions in the list. Most cheats are never exercised, so a cheat that is renamed, moved or silently does nothing would go unnoticed. Extend the coverage so that, both in combat and during a run, each tested cheat actually makes the change its name promises. Entries should be selected by their visible text, so that reordering the menu does not break the tests.

At present the combat test opens the cheat menu and presses Navigate down three times to reach the fourth entry, "Get Aether". The exploration test presses Down(7) to reach Infinite Money and Down(28) to reach Gain Aether Crystals, then steps through the value menu by hand to pick 2. All of these paths depend on index positions. When an entry is inserted, the test either fails for no clear reason or quietly selects a different cheat. Only three cheats are asserted in total, while the menu offers many more, including HP, stats, skills, perks, artifacts, buffs, mementos, equipment and affixes.

I want a small helper, Pick, that looks up an entry in a MenuList by its text, asserts that the entry exists so a missing one fails with a readable message, and then navigates down to it and confirms. A second helper, Cheat, opens the menu with CheatsUtilityControl and picks the named entry. Picking by text makes the tests independent of menu order. Navigating to the entry, instead of calling the cheat directly, keeps the real input path under test. Submenus such as CheatMonsterMenu, ValueMenu, MonsterStatsMenu, BuffAddMenu, CheatMementoMenu and EquipmentMenu use the same Pick. Monster entries are matched by their displayed label, for example the name followed by " - Player - 0" or " - Enemy - 3", so the test has to build that string.

In combat I record a baseline before each cheat and assert the exact change afterwards. Set HP should give exactly 5. Attack should rise by 5. Actions and traits should each grow by one. There should be a single perk and one more consumable. Every player monster should carry Power, and the chosen enemy should carry Weakness. CurrentLevel should become 4. Kill Monster should remove the enemy from Enemies. I leave Kill Monster until last because it can change the state of the fight. After it the menu should be closed.

The run test can no longer start from a nicknamed starter, because it now has to enter a real run. It picks the first starter, walks to the portal and asserts that the scene type is Exploration. From there it covers meta upgrades, a specific memento (the Galewing memento, checked as not owned beforehand) and artifacts. It also covers Progress to Next Bubble, asserting that the MapBubble instance is a different one. The harder cases depend on context. Gain XP should trigger a level-up skill choice, and at that point Show Weights lists the offered skills. I assert on one tab-separated line, "1.6\tFireball", which is fragile if the content data changes. The post-combat menu may need up to three extra Confirms to close, and the assertion message dumps the screen so a failure there is easy to diagnose.

The equipment cheats only make sense while the new-equipment screen is open. So I first open it with Gain Equipment, then choose the second item from GetEquipmentWithRarities by its GetName. I assert that NewEquipmentInstance now holds that item, that Add Affix grows its affix count by one, and that the screen shows the item's name.

These flows rely on the harness's "wait" frame counts, and those timings still need tuning against the live game. The other test files use similar walk-to-portal command sequences, so the timings should stay consistent with them. Each assertion should pin down the exact, name-matching effect of its cheat rather than merely check that the menu opens.